On the QSM console, the System Startup button on the system toolbar does nothing. The same startup dialog is reachable from the system menu, and from there it primes and runs the pump. The toolbar button should open that same startup dialog, and the dialog should be able to start priming the selected solvents at the chosen flow and composition, exactly as it does from the menu. Users expect the toolbar shortcut to work. The startup tests should also cover starting from the toolbar, not just from the menu.

The QSM instrument's toolbar setup gives each SystemToolBar button a role delegate through SetButtonRoleDelegate, so StopFlow is wired to AcquityQSMGlobals.StopFlow_Click. The SystemStartup button has no such binding, which is probably why clicking it does nothing. The menu path already works through sysStartup_Click, and the existing tests drive it. So I register ConsoleToolBar.ToolButton.SystemStartup with a RoleDelegate that wraps that same sysStartup_Click, passing the same IInstrumentBase2 and InstrumentId as the StopFlow binding. I prefer this to writing a toolbar-specific handler because the toolbar and menu should produce the same dialog and the same behaviour. This only touches the branch where the toolbar is a SystemToolBar. What the other branch does with the button still needs a look.

For the test, I want to go through the real toolbar dispatch and not call sysStartup_Click directly, because the bug is in the wiring. I find the ToolBarButton whose Tag is SystemStartup. ToolBar.OnButtonClick is protected, so I call it through reflection with a ToolBarButtonClickEventArgs, inside ConsoleHost.Answer so the SysStartupForm gets handled when it opens.

In the dialog I check only primeA1, set primeTime to 0.1, set flow 0.4 with 100% on channel 1 and 0 on the others, and click startButton. Then I pump until Function reads FunctionPrime_1002 and CompositionA reads "100.0", with a 5000 limit. That pins down two things: the toolbar opened the right form, and starting from it actually primes with the entered composition. I close the dialog and call ResetPump before and after the test so pump state doesn't leak between tests. The class summary should now say the dialog is reached from the menu and the toolbar.